The reporting action names in the app's view models no longer match the renamed UserActions values. The launch and update reports in OnFirstNavitationTo still use ApplicationLunched and ApplicationUpdated. Launch and post-update events should keep being reported under the current action names so the code builds and analytics stay consistent.

In OnFirstNavitationTo, the view model registers a launch action with ReportingRestService every time. It also registers an update action, but only when VersionManager says this is not the first launch ever and is the first launch for this build. The UserActions members it uses, ApplicationLunched (which is also misspelled) and ApplicationUpdated, are being renamed to AppLaunch and AppUpdate across the shared enums. Other view models are moving in the same way, for example SubjectClick becomes SelectSubject and View becomes VisitPage. So this file has to follow or it won't compile.

I'm only swapping the enum members. The condition that keeps a fresh install from counting as an update stays exactly as it is, and so does the ordering before EnsureSetup. It still needs a look whether the server maps actions by numeric value or by name, so that old and new reports line up. A test should pin down that a fresh install sends only AppLaunch and that a first launch after a build change sends both.